Every call in the purchase-order data access shares one static connection. Because of this, calls interfere with each other. One save closes the connection before it starts its transaction, which can break a load or another save that is in progress at the same time, and the connection is never disposed. Each call should work independently, so that loads, searches and saves can run at the same time safely.

Today `dalPurchase` holds one `static SqlConnection Con` that `LoadPO`, `SearchPO` and `SavePurchaseOrder` all use. `SavePurchaseOrder` closes the connection if it is open and then begins a transaction on it. The row-writing helper builds `stp_PurchaseOrder_CRUD` commands against that same static `Con`. If two callers overlap, one can close or reuse the connection while the other's `Fill` or transaction is still running. A `SqlConnection` is not meant to be shared like this. The fix is a connection per call, created with `using var Con` at the top of each public method, so it is disposed when the method returns.

I could put a lock around the static connection, but that would serialize all database access. I could also pass `Con` into the helper as a new parameter. Instead, the helper can use `transaction.Connection`. The transaction is probably already passed in, so no signature changes. The leftover `State == Open` check in the save becomes dead but harmless. `Fill` still opens and closes the connection by itself. The same pattern exists in the purchase request, GRN, internal transfer and sale return classes, and those get the same treatment. Any other DAL class that still holds a static connection needs a look. The `using var` declaration also depends on the C# language version the project targets, so that needs checking too. A test should run a save and a load at the same time and confirm that both succeed. It should also confirm that a rolled-back save leaves later calls working.